When the combine-entities tool is constructed without a scene control, it still subscribes to the tree's layer visibility and scale events, even though it never sets up a pick tool or mouse hook and never starts. A tool in that state should not react to layer tree changes. When no scene control is present, the tree events should stay unsubscribed, while the status caption keeps working.

Right now the constructor of CCombineEntysCls looks up the scene control. Only when Ctrl is non-null does it set up the pick tool and mouse hook, make itself the active tool and call Start(). After that block it subscribes TreeControl_Visiable and TreeControl_Scale to the static ICommandVisiableEvent and ICommandChangeScaleEvent on XtraEditTreeControl, whether or not Ctrl was found. So a tool that never started still receives tree events, and its handlers probably work with Ctrl or other state that does not exist in that case. The subscriptions also sit on static events, so they probably keep this instance alive and firing. I'll move both handler creations and subscriptions inside the Ctrl != null block, right after Start(), and update the comment above the lookup so it says tree events are also skipped when there is no scene control. The status caption wiring stays where it is.

What else has to change: whatever unsubscribes LayerVisiableEvent and LayerScaleEvent elsewhere in the class needs a look. With no scene control those fields now stay null, and removing a null delegate from an event is harmless, but any direct use of the fields would not be. SelList is still created after the subscription point, so the existing note about the null-list window still applies. A test should construct the tool with no scene control, raise both tree events, and check that the handlers do not run. It should also check that with a scene control present, both handlers still fire.